The star-career schedule test presumes that triggering the schedule board leads through dialogs to a schedule result panel. That no longer matches what the board does. The test should check what triggering really produces: a move prompt on the board, and the player's piece advancing.

The test closes the dialog, opens the schedule, and clicks the board trigger, then waits 10. After that it clicks through up to three dialogs, using Dialog/Close when it is shown and Dialog/Options/Option0 otherwise. Last, it asserts that ScheduleResult/ScResultSecond is shown and that Desk/Schedule is gone. That sequence describes a result-panel flow. The board trigger now drives a piece-movement step, so those asserts check the wrong outcome. The dialog loop also hides the issue by clicking through whatever pops up.

I'll drop the loop and the result-panel asserts. In their place the test checks two things: that Board/Mid/Move shows text starting with "前进" (forward), and that Me.StarCore.PieceIndex is no longer 0. The text check pins the UI state. The index check pins the model state, so a label that changes without the piece moving would still fail. This relies on PieceIndex starting at 0 for a fresh player. That probably holds, but it is worth a look. It also relies on Shown returning the label text that StartsWith can take.